A MatchFontSize component whose reference text has not been assigned should simply leave its own Text alone. Today it probably reports errors every frame, which floods the log and hides real problems. It should stay quiet, and components that do have a reference should keep tracking it.

The existing test builds a canvas with a reference Text at size 20 and a Target MatchFontSize wired to it through _referenceText. It then steps the host and checks that the target follows when the reference changes to 14. Nothing covers a MatchFontSize whose _referenceText is null. The update path probably reads the reference's fontSize without any check, so an unassigned component throws or logs on every step. The fix is probably an early return in the component when the reference is missing. Skipping the whole update keeps the component from touching its own Text at all.

To pin this down, I'll add a second object, "Unmatched", under the same canvas before it is activated, with no reference set. It then runs through the same steps as the matched target. After the steps I'll assert that Logs is empty, so any exception or warning from the unreferenced component fails the test. Keeping it in the same test also shows that the matched target still reaches 14 alongside it.